When a model that has sheet format settings is saved under a new path, the settings file does not follow it. Nothing records an entry for the new path, so after "Save As" the copy looks like a model with no settings, even though it is the same model. Once the sheet formats tool is active for a document, its settings should follow the model: saving under another path should keep the original entry and add an equal one for the new path, sharing the model's key, and an ordinary save should keep the entry current.

SettingsManager already knows how to deal with a save. SetSettingsForSavedDocument takes either the saving-as or the saved event arguments, and the manager's Save writes the file. But the only caller today is the test SaveAsCopiesTheEntryUnderTheNewPathAndSaveMakesItCurrent. That test builds the event arguments itself, wraps the call in Tests.Model.Change so the project info can be written, sets PathName by hand and calls Save. So the behaviour is correct, but nothing in the add-in ever triggers it. In real use Revit raises DocumentSavingAs and DocumentSaved, and no handler listens for them.

I will subscribe to both application events in RegisterUpdater. That is where the tool is already set up for a document and where the SettingsManager is available. A shared helper opens a transaction on the saved document, because the follow-up may stamp the project info, which the old test also had to do inside a change. It then calls SetSettingsForSavedDocument and saves the manager. Hooking the events in the command body would be the other obvious place, but then the settings would follow only while the command runs. Registering beside the updater keeps them in step for the rest of the session. I still need to check whether RegisterUpdater can run more than once per session, which would subscribe the handlers twice. I also need to confirm that a transaction can be opened inside these events in Revit, and that the test model's SaveAs raises both events in the same order.

The hand-built test should go. The check belongs in the existing command test, after the command has run. I will capture the key from SheetUtil.GetProjectInfoId, call document.SaveAs to a new path, and reload the settings from the file. The file should then hold entries for House.rvt and Copy.rvt with the same key, in that order, and the project info key should be unchanged. In the failing-settings test, the unused output variable becomes a discard.